The disclaimer paragraph in the generated about/terms HTML does not render in the IntelClear light italic face. Its CSS rule uses a malformed `font` value that a browser ignores, so the disclaimer falls back to the body font. Disclaimers should show in the intended light italic face.

The view model builds its CSS with a StringBuilder and AppendFormat, filling {0} with an empty string and {1} with "12px". The rule for p.disclaimer sets `font: IntelClear-LightItalic;`. The `font` shorthand requires at least a size and a family. A bare family name is invalid, so the whole declaration is dropped. Only `font-style: italic` survives, which gives a synthesized italic of IntelClear rather than the light italic face. The fix is to change `font` to `font-family`. I could instead write a full shorthand such as `font: italic 12px IntelClear-LightItalic`, but that would hardcode a size that the .p-text-size class and the {1} placeholder are meant to control.

Because the string goes through AppendFormat, the doubled braces must stay intact, or a FormatException follows. A test should build the CSS and assert that it contains `p.disclaimer { font-family: IntelClear-LightItalic;` with no bare `font:` declaration. It should also check that the rest of the stylesheet still formats with 12px.